Inline search should work again under the new per-update service setup. SearchAction cannot currently be built by the container with what it needs. Its logger and bot client fields are never assigned, and it still refers to the old database and settings namespaces. It should receive its dependencies like the other actions and look up the player in the current way, so that inline queries keep returning results.

SearchAction declares `logger` and `botClient` fields but has no constructor that sets them. It also imports `ALDENO.Constants` and `ALDENO.Db`, and it calls `GetOrCreatePlayerAsync(_database, cancellationToken: ...)`. Other actions, such as DiscardAction, now take constructor injection: logger, `IDbService`, a `BotSettings` that lives in `ALDENO.Core`, and the bot client. They pass the first three to `ActionsBase`. I'll follow that pattern instead of inventing a separate wiring for search. I'll add a constructor that forwards logger, database and settings to the base and keeps logger and client locally. The imports switch to `ALDENO.Core` and `ALDENO.DataProviders.Abstractions`.

The player lookup now takes a chat id as its second argument. UpdateHandler passes the message or callback chat id there. An inline query comes from no chat, so I pass null explicitly. I'll need to check how the extension treats a null chat id. The DI registration for SearchAction probably needs a look too. A test should build SearchAction through the container and confirm that an inline query creates or finds the player with no chat attached.